Fetching part of a message body from an offset to the end fails. If I set a part offset but leave the limit at 0 ("no limit"), the fetch and related part actions reject the PartId as invalid. Even where the request goes out, it asks for zero bytes. An offset with no limit should return everything from that offset onward.

In actions 50 and 22, after RequireSelected, the code throws EngineException 315 whenever fpartId is empty or fpartLimit < fpartOffset. A limit of 0 is meant as "unbounded", so any positive offset with no limit trips that check. For action 22 the partial spec is built as offset minus one, then a dot, then fpartLimit − fpartOffset + 1, or 0 when there is no limit. So an open-ended request ends in ".0", which asks for nothing. The fix is to treat limit 0 as "not given". The range check should only apply when fpartLimit > 0. When there is no limit, the length and its dot should be left out, so the request becomes just the origin in angle brackets. I'd rather not turn the missing limit into some large length, because that would invent a size. Whether every server accepts the origin-only form probably needs a look. I also need to check how action 50 builds its own command further down. I'm keeping the same check in both actions so they stay consistent.

Tests should cover these cases. An offset with limit 0 must not throw, and must send an origin-only partial. Offset and limit both 0 must send no partial. A positive limit below the offset must still raise 315. A normal range must keep its dotted length of limit − offset + 1.